The track and world loading code is full of casts that do nothing. `(Array)` and `(System.Array)` are wrapped around values that are already arrays before they go to `get_length`. `(list[i] as GameObject)` is written on an element of a `GameObject[]`. `(CollectionBase)` is put around an `UnityScript.Lang.Array` just to read `Count`. `(string.Empty as string)` appears too. These casts make simple loops hard to read and hide what the code really does. Remove them from this file and from the matching loops in `World`. Parsing, counting and loading must behave exactly as before.

In `TrackData.Parse`, the loop walks a `GameObject[]`. It casts the array to `Array` before calling `get_length`. It casts each element with `as GameObject`, even though the element is already typed as `GameObject`. In the decoding loop, `data["objects"] as UnityScript.Lang.Array` is wrapped in `(CollectionBase)` only to read `Count`. The float parsing for `posX`, `posY` and `rotation` concatenates with `(string.Empty as string)`, while the `id` line next to it already uses a plain `string.Empty`. None of these casts change a type. They are noise.

I drop each redundant cast and leave the logic alone. The loop bounds stay `i < ... length/Count`. The `checked` increments stay. The `op_Addition` concatenation followed by `float.Parse` stays as it is. I don't rewrite these loops as `foreach` or use `list.Length` directly, although both are possible. That would change more than the cleanup needs and would break from the `get_length` pattern used everywhere else. For `Count`, I expect reading it on the `UnityScript.Lang.Array` to give the same value as the `CollectionBase` cast did. I should confirm that `Count` resolves on that type without the cast.

The same `(System.Array)` casts sit on `assets` and `stages` in `World`: in `Load`, `UpdateLocks`, `ComputeScores`, `ResetScores`, `CountStages`, `CountCompletedStages` and `NumPerfects`. Those get the same treatment. Other files probably have the same habit and still need a look. A test should check three things. Parsing a list of objects adds every object. Decoding a track with several objects gives the same ids, positions and rotations as before. `CountStages` still equals the number of loaded assets.